The protocol message classes reach the version helper through a `Serialization.` namespace prefix. That ties every message to where the helper currently lives. We want the messages to call `MethodVersion` directly, so the helper can sit in a more fitting place without each caller naming its old namespace. The bytes on the wire must not change.

Today `Serialize` writes the version with `Serialization.MethodVersion.Serialize(writer, Version)`. `Deserialize` reads it back with `Serialization.MethodVersion.DeserializeCheckVersionOne(reader)`. Both resolve relative to the enclosing `PlasticPipe.PlasticProtocol.Messages` namespace. Once the helper moves, that qualified name probably no longer resolves. So I drop the prefix and let `MethodVersion` resolve through the namespaces already in scope. I'm not adding an alias or a forwarding type, because a stale path would stay alive.

The same edit repeats across many message classes. Some use `DeserializeCheckVersionZero`, and one uses `DeserializeCheckVersion(reader, 1, 2)`. Each keeps its own accepted version. This file also handles certificate info, so it gains `using PlasticPipe.Certificates`. That is probably because a type it relies on is now reached through that namespace; I still need to check which one. The rest of the project needs a search for any remaining `Serialization.MethodVersion` references. A round-trip test per message should pin down that the serialized bytes and the version checks are unchanged.